On the event info panel, the enemy's threat label, name (in both the standard and the battle layout) and rank come out wrong. They look like they are run through localization a second time. These fields should show the text as it already arrives, so players see the correct, readable enemy details.

In EventInfoUI, the enemy block fills `_lblEnemyThreat`, `_lblEnemyName`, `_lblEnemyRank` and `_lblEnemyNameBattle` by passing `labelThreat`, `nameTextId`, `enemyRank` through `LocaleManager.GetString`. Those values probably already hold display-ready text, since `enemyRank` is read straight from `enemyData.EnemyStats.EnemyRank`. Looking them up again as keys then gives a missing-key result or the wrong string. I should still check where `labelThreat` and `nameTextId` get their values earlier in the method, because the name `nameTextId` suggests a key, and confirm they are resolved upstream before I rely on that. The fix is to assign these values to the labels as they are.

I'm leaving `_lblBattleNumber` untouched. `BattleDescription` comes raw from `battleEventData` and still needs its lookup. The fix belongs at these four assignments, not inside `LocaleManager`, because other callers depend on its key lookup. A check should confirm that with a non-default language active, the threat, name, rank and battle name show the expected text exactly once, and that the battle description is still translated.